The test harness drives the game's debug console by writing a command file, but the console can pick the file up while it is still being written and act on a truncated or empty command. The console should only ever see complete commands, so scripted tests stay reliable.

Today LauncherProcess.Command calls File.WriteAllText straight onto crawlonline_cmd.txt under the BepInEx folder. WriteAllText creates or truncates the file first and then writes the text, so a console that polls for that file can find it between those two steps and read an empty or partial command. The comment already says Debug.DevCommands must be on, so the console probably watches for the file and consumes it as soon as it exists, which makes the race real rather than theoretical.

I'll write the text to a sibling file with a .tmp suffix and then File.Move it onto the real name with overwrite set to true. A rename within the same directory is normally atomic, so the console sees either no file or the whole command. The overwrite flag matters if an earlier command has not been consumed yet; it replaces that file rather than throwing. A test should send several commands quickly and check that each runs exactly with its full text.